The generated form validators do not agree on how they name validation results. Depending on the form, the same outcome appears as prOk, OK, Ok, prError, ERR, Err, prWarning or Warn, so the generated code does not build against the one result type the rest of the system uses (Ok, Warning, Error). The notary check also calls the LLC test in a form that does not fit how it is provided. Every generated form should compile and report Ok, Warning or Error consistently, with no change to which inputs pass or fail.

In this file every generated ValidateCSR-style method starts with res set to ValidateRes.prOk and downgrades it to prError or prWarning when a rule fails. Other generated files use ValidateRes.OK and ValidateRes.ERR, and the Р34002 sheet mixes ValidateRes.Err and ValidateRes.Warn with an existing ValidateRes.Ok. These spellings are not all members of the shared enum. The new tests, and code that already returns ValidateRes.Ok, point to Ok, Warning and Error as the names the shared type settles on. So the cause is naming drift across generator runs, not a logic error.

I will rename only the identifiers and leave every condition alone. The point 1/point 3 rule still fails only when point 1 holds 1 or 3 and point 3 differs. When point 1 holds 0, 2 or anything else, it still passes. The two "only one person" checks still count the filled person records and fail when the counter is above 1. The lender check, about records 3.1 and 3.2 needing the same kind of person, keeps its nesting. In the notary check the non-public joint-stock company branch stays a Warning, and the LLC branch stays an Error. One option is to add aliases such as prOk or ERR to the enum so old code keeps compiling. I don't want that: it would leave several names for one value, and every place that compares results would then depend on the aliases having the right numeric values. Renaming at the call sites keeps a single spelling.

The LLC test is called as an extension on OKOPF12.Value. I will call it as BasicChecks.IsOOO with the value as its argument. That works whether or not IsOOO is declared with this, and it makes clear which helper class decides the question. The message strings and the set of cases that reach the Error result do not change.

Other generated files need the same treatment, and I still have to go through them. The OK/ERR spellings in the string-mask and FIAS address validators must change. The Err/Warn returns in the Р34002 INN check must change too, and there the INN kind name has to move from INNFL to FInn. Two using directives, RecurringLaunch and Dictionaries, no longer look necessary, and the VxListFL34002_ base class has to be taken from the generated namespace. Other forms not reviewed yet probably carry more of these old names, so I will search the whole project for prOk, prError, prWarning, .OK, .ERR, .Err and .Warn before building.

On edge cases: every method sets stopValidate and mes before doing anything, and the initial result must stay Ok so that a form with nothing wrong still comes back clean. In the notary check, GVxod being null or having no UL records must still skip the rule, because the guard evaluates those conditions before UL[0] is indexed. Where messages are appended with += in the generated one-liners, that accumulation should stay as it is.

Tests should fix the outcome as well as the names. The Р21001 document rule has to return Error for a wrong document kind and stay silent for a correct one. The issue date must be checked against the birth date. The error list has to rank Warning below Error and label entries "Предупреждение" and "Ошибка". Cases in this file worth adding: point 1 = 1 with point 3 = 2 gives Error, and point 1 = 2 with point 3 = 1 gives Ok. Two filled persons give Error, and a missing notary for an LLC gives Error.